The probe set summary tab offers no way to bring in alternate probeset IDs. Users with a text file that maps probeset_id to other identifiers cannot show those IDs next to the existing summary columns. They want to pick such a .txt file from the tab and see its alternate ID columns added to the table. Importing again should replace the previously imported columns rather than pile up duplicates, and matching on probeset IDs should ignore case. Read or format errors should appear as a message. In addition, the batch's B-allele frequency test results should be reloadable into the table on demand.

Today SNPSummaryTabVM derives from TabVM and holds the services it receives. It builds SNPSummaryTableVM and wires commands for SNP list import, export, save and remove, signature SNP export, genotype export through FormatResultsView and FormatResultsVM, and allele translation. Nothing on the tab can merge columns from an outside file into the table. The table gets its columns from its own reader and nowhere else, so an alternate ID mapping has no path into it.

The project is also moving toward a shared TableTabVM base and service interfaces. The sample table tab is now a SampleTableTabVM that derives from TableTabVM and implements ISampleTableTabVM. The table VMs accept an IFileService. To fit, this tab should derive from TableTabVM and pass its title and every service to the base constructor, including the new IDirectoryService and IFileService. It should keep the sample tab as ISampleTableTabVM and not as the concrete class. The table and the format-results dialog and view model now also take the directory and file services, so I pass them along. The usings move to the DataAccess namespaces and the new Table sub-namespaces, and this class moves into Table.SNPSummary. SNPSummaryTableVM's list-in-use check is now named IsSNPListInUseAsFilter. That name says the check only matters when an active filter uses the list, and the two refilter call sites have to use it.

For the import, I ask the dialog service for a .txt file and stop quietly on cancel or an empty name. I resolve an IAlternateProbesetIdTextTableReader from the Bootstrapper, open the file and hand the reader to Table.AddOrReplaceColumns. I pass true for the flag that marks these as user-imported columns, and ordinal case-insensitive key matching. The reader approach fits better than parsing the file inside the tab, because the table already consumes table readers, and AddOrReplaceColumns gives the replace-on-reimport behaviour for free. After a successful import I raise AlternateProbesetIdImported so listeners, such as whoever persists the choice or refreshes views, can react without this tab knowing them. The command is exposed for the view to bind to.

The B-allele frequency reload follows the same shape. If the result contains QC\BAC_test.txt, I read it through an IBAlleleFrequencyTestTextTableReader and replace the columns, passing false because these come from the batch itself. If the part is missing, or Table is null, the method returns without doing anything. It is public, because the caller that knows when the test results change, probably the analysis VM after a rerun, lives outside this class.

Edge cases: a file with a header that is not probeset_id, or malformed rows. The reader or AddOrReplaceColumns will probably throw, and I catch it and show the message with the import title rather than crash the tab. In the import, the stream from File.OpenRead is handed to the reader. Whether the reader disposes it still needs a look, so I don't leak a handle. In the reload, the batch stream from GetStreamByName is passed to the reader the same way, and the same question about who closes it applies. Probeset IDs whose case differs from the table's IDs must still match.

Tests should pin down several things. Importing the same file twice leaves one set of alternate columns. Case-different IDs line up with the table's rows. A cancelled dialog changes nothing and raises no event. A bad file shows a message and does not raise the event. The reload does nothing when BAC_test.txt is absent. Saving a SNP list refilters only when that list is an active filter.